Authorising an RMS child-level entry does not enable the intended row. The update filters on the wrong columns, so BENABLED stays 0 and later deactivation, which needs BENABLED=1, cannot work. Authorisation should enable exactly the row for that category, product and segment.

The authorisation path runs an UPDATE on DCLRMSCHILDLEVEL@DCMSPREPROD that sets BENABLED=1. The bind values are right: pallcat carries rmschild.CALLLEVELCATEGORY, pproduct carries NPRODUCTCODE as a string, and psegment carries CSEGMENT. The WHERE clause matches them against the wrong columns. The category goes to CUSERNAME, the product code to CCHILDLEVELCATEGORY, and the segment to NPRODUCTCODE. No real row meets that, or the wrong one does, so the flag the deactivate branch needs never gets set.

The fix is to point each placeholder at its real column: CALLLEVELCATEGORY, NPRODUCTCODE and CSEGMENT. The parameter names and the order they are added stay the same. Renaming the parameters to match would be tidier, but it isn't needed. A test should authorise a known category, product and segment, then check that only that row has BENABLED=1 and that deactivation on it now works. Whether the key should also include the user still needs a look.